The IPv6 address code casts every result of Function.SwapBytes back to ushort when it reads an address from a byte buffer and when it writes one out. Swapping a 16-bit value should simply give a 16-bit value. These casts clutter the code and hide the real type. Remove them without changing the bytes produced or consumed.

Right now the parser reads each 16-bit group with BitConverter.ToUInt16 at a running offset, passes it through Function.SwapBytes, and casts the result to ushort before storing it in IP_Address[i]. The writer does the reverse: it swaps each element, casts to ushort, and block-copies the two bytes from BitConverter.GetBytes into a 16-byte buffer at position j. The casts are there because the helper's return type does not match the ushort callers need. It probably returns a wider integer, or an overload is chosen through implicit widening.

I'd rather fix the helper so a ushort argument returns a ushort, and then drop the casts at both call sites here. Keeping the casts and living with a mismatched signature is the other option, but it just spreads more casts around. Other callers of SwapBytes still need a look, since their casts or overload resolution may change too. A test should check that parsing and then serializing an address gives back the same 16 bytes, with the network byte order unchanged.